The goods item editor loses or mangles data. An existing item opens with an empty commodity code, commercial description and container fields. Saving replaces the stored consignee, exporter, dangerous-goods data and goods description with blanks. A slow code lookup can overwrite the result of a newer one. A missing currency rate produces nonsense prices. Box 44 errors appear even when documents are already attached. Editing the gross weight can wipe the net weight. Choosing to close on the error prompt still runs the follow-up action. Items should round-trip unchanged, and these checks should only fire when the data is really wrong.

Loading an item fills most fields from Item_data, but for the commodity code it only sets up the _GetCode_Product cache and leaves txt33 empty. Commercial_Description, Container_1 and Container_2 are never loaded, yet the save path reads txt31_3, Txt31_container_0 and Txt31_container_1 back into the new item. So opening and saving an item clears them. I want to set txt33 to the stored code, but txt33_TextChanged is async and runs a lookup and GetCodesTNVD on lengths 6 to 10. Setting Text raises TextChanged at once on the UI thread, so a private _loadingCode flag set around the assignment, with an early return in the handler, keeps loading from triggering anything. I could detach and reattach the handler, but that depends on how the designer wired it, and the flag is clearer. For the three text fields I fall back to the current text when productData has no value, so defaults are kept.

In the handler, each branch that awaits GetByCode then writes the result to the cache, whatever happened while it waited. If the user types on and an older request finishes last, its node overwrites the cache and the GetCodesTNVD call fills the form with the wrong goods. I capture the requested text before the await. Afterwards, if txt33 no longer matches it, I return without touching the cache, so only the lookup for the current text writes anything.

The price calculation divides by nominal and then by GetUSDVALUTE. With no rate loaded, nominal falls back to 0, so the division gives infinity or NaN, and the same happens when the USD rate is 0. I guard both divisions to give 0, so Txt45 and Txt42B show 0.00, and I update the comment to say so.

On save, the new Item_tranzit is built fresh with empty Consignee, Exporter and dangerous-goods objects and an empty Description_of_goods. That wipes data this form never edits. I carry each one over from Item_data and fall back to the empty object or string only when nothing is stored. The error prompt after saving calls Close() on OK and then calls PictureBox6_Click anyway. That call belongs only in the other branch, so I move it into an else. The box 44 checks always require combox44_2, txt44_3 and txt44_4, even when Items_attached_documents already holds documents, because those controls are only the entry row. I run them only when the list is empty. That uses Any(), so I should check that System.Linq is already imported.

The weight handler appears to serve both txt35 and txt38. Its net-above-gross check runs on every change, so typing a new gross value one digit at a time briefly puts gross below net and wipes the net weight. I limit the check to changes coming from txt38. I should also look at whether the gross-weight path needs its own check.

Tests should cover these cases. Loading an item shows its code in txt33 without calling GetByCode. A lookup that finishes after txt33 has changed leaves the cache alone. Nominal or USD rate at 0 gives 0.00. Opening and saving an item keeps its consignee, exporter, dangerous-goods data and goods description. PictureBox6_Click runs only when the prompt is declined. Attached documents suppress the box 44 errors. Typing a gross weight digit by digit does not clear the net weight.